The photo-picking raycast in PhotosScript passes a hard-coded bit mask for layer 15. Other scripts are moving their layer numbers into shared configuration, and this one should follow, so that layer assignments live in one place and a renumbered layer cannot silently break photo selection.

Right now the click handler builds a ray from the mouse position and calls Physics.RaycastAll with a range of 100 units and the literal mask 1 << 15. It then selects the first hit. The literal ties this script to a layer number that other code defines on its own. Elsewhere, raw layer numbers are being swapped for GameConfig fields. Those fields look like plain layer indices (i3DNPCLayer, iGUILayer, i3DNPCInvisibleLayer). RaycastAll needs a bit mask, not an index. So I want a mask-valued field, probably kPhotoLayer, and not a shift at the call site. The field has to evaluate to 1 << 15 exactly, and I still need to check its definition. The comment above the call should name it, while keeping the note that it covers layer 15.

The 100f range stays the same. The comment already says RaycastAll does not sort its hits, and taking raycastHit[0] is not part of this task, so I leave it as it is. A test should check that the config mask equals 1 << 15. It should also check that clicking a photo collider on layer 15 still calls SetSelectedPhoto, and that objects on other layers, such as the GUI layer, are ignored.